When a simple weather widget is selected in the program editor, the right-hand property panel shows nothing for it. Rich text, colorful text, database, table, digital clock and Office widgets each get their own property editor, but the weather widget falls through and no panel appears. Users therefore cannot adjust a weather widget's settings from the editor the way they can for the other widget types. The weather widget should get its own property panel on the right whenever one is selected.

The manager resolves a panel in two steps. A key method maps a widget's MediaTypeEnum to a string key: rich and arch text share the RICH_TEXT key, colorful text, database, digital clock and table use their own type name, Office controls get a key that includes the Office subtype, and anything else returns null. A second switch maps each key to a control paired with its view model. SIMPLE_WEATHER is missing from the first switch, so it gets a null key and probably no panel is shown for it.

The fix is to add SIMPLE_WEATHER to the group keyed by type.ToString(), and to add a matching arm that builds a WeatherPropertyControl with a WeatherPropertyControlViewModel. I plan to keep the weather-specific panel and view model in a new Weather namespace under RightProperty, beside the Text, Table and Office ones, and import it here. Weather needs its own editor. It should not share an existing one the way arch text shares the rich text panel, and it has no subtypes, so it does not need the composite key used for Office. The plain type name is enough, and the key stays equal to nameof(MediaTypeEnum.SIMPLE_WEATHER), which the second switch matches on.

The weather control and view model have to exist in that namespace. I still need to check how the other view models receive the selected widget and bind its data, so the weather one follows the same pattern. Any caching keyed by these strings should then pick up weather without further work, but that needs a look.

A test should select a SIMPLE_WEATHER widget and check that the key is "SIMPLE_WEATHER" and that the control created is a WeatherPropertyControl whose DataContext is the weather view model. It should also confirm that the other media types still resolve to the panels they had before.